On machines whose installed UI culture uses a date separator other than '/', the due date on a slip renders inconsistently. The later step that zero-pads the month and day then fails or gives wrong output. The due date should display and pad the same way regardless of the machine's culture.

Right now lblDueDate gets its content from slip.DueDate.ToString("M/d", CultureInfo.InstalledUICulture). In a .NET custom format string, '/' is the culture's date separator, not a literal slash. Under a culture that uses '.' or '-', the label shows "3.7" or "3-7". Further down, the code splits lblDueDate.Content on '/' and zero-pads bb[0] and bb[1] with Convert.ToInt16. With no slash, the split gives one element. Index 0 then holds the whole string, and Convert.ToInt16 fails before index 1 is reached. The comment there already warns that InstalledUICulture may not give a '/'.

The simplest fix is to format with CultureInfo.InvariantCulture, which is what the due-time label on the line above already uses. That guarantees a '/' separator. I could escape the slash in the format string instead, but using invariant culture matches how the time is formatted. I also need to update the comment so it no longer describes the old behaviour. A test should run under a culture whose date separator is not '/' and check that the label reads "3/7" and the padded text reads "03/07".